Season checks across the game compare the current season against hand-typed literals like "SUMMER" and "WINTER". A typo or a renamed season would silently stop the splash and snow-impact sounds or effects from firing. Every season comparison should go through one shared definition.

In this file, two coroutines wait for `sec` seconds. They then check that an enabled AudioSource exists, swap in `Grid.instance.splashAudioClip` or `snowImpactAudioClip`, and play it only when `Seasons.CURRENT_SEASON_STRING` equals the literal "SUMMER" or "WINTER". The same literals appear in the scooter update loop and in the random-clip selection, which branches on `Seasons.GetCurrentSeason()` for all four seasons. Nothing ties these strings to whatever `Seasons` actually stores. A misspelling compiles fine and just makes the branch dead.

I'll compare against named season members on `Seasons` (SUMMER, WINTER, AUTUMN, SPRING) instead of literals. I'm keeping string equality rather than switching to an enum for now, because `CURRENT_SEASON_STRING` and `GetCurrentSeason()` already work in strings and changing their type touches far more code. The members must hold exactly the same text as the old literals, or behaviour changes. A test should set each season and confirm the right clip is chosen and the splash and snow sounds still play only in their season.